Business-object types are named inconsistently across the mobile presenter code. The same kind of record is referred to by different names in different places: item records appear as Inventory, Item and ItemMaster, and sales documents as SalesDocument and Invoice. As a result, the tabs built for a record and the user-field metadata looked up for it can be keyed differently. UDF tabs, fulfillment tabs and visible user fields then fail to match without any error. Every place should use one agreed set of type names, so tab and metadata lookups line up for every business object.

Right now the tab setup code writes default tabs under several `BO_Types` members: `SalesDocument`, `SalesLineItem`, `Inventory`, `CustomerAddr`, `CRMContact` and `Scratchpad`. It stores purchase line item user-field metadata under `PurchaseLineItem`. The checks for sales and opportunity line item UDF tabs filter `TabManagerTabsInfo` on `SalesLineItem` and `OpportunityLineItem`. Other readers use different names for the same things. The item user-field helper asks for `Item`, the list container asks for `ItemMaster`, the sales document helper asks for `Invoice`, and the fulfillment tab lookup asks for `Lines`. Whenever the writer and the reader disagree, the dictionary lookup or the LINQ filter misses. The code then goes back to the server or shows nothing.

The root cause is that there is no single naming for the business-object types. I want one underscore-separated set used everywhere: `Sales_Document`, `Sales_Line_Item`, `Item_Master`, `Customer_Addr`, `CRM_Contact`, `Opportunity_Line_Item`, `Purchase_Line_Item` and `Interaction`. The offline user-field code keys stored values with these same names, for example `BO_Types.Customer_Addr` and `BO_Types.Item_Master`. Using them in the tab manager keeps online and offline keys in step. I could add aliases so the old names keep compiling. But aliases would leave two spellings in circulation, and that is exactly the kind of drift that caused the mismatch. Renaming every use makes any leftover old name a compile error, and I would rather have that.

The properties and schedule tabs are a special case. They currently sit under `Scratchpad`, both when they are inserted and in the guard that checks whether the source already supplied one. I am moving both to `Interaction`. The guard and the inserts must use the same type, or the tabs would be added twice. One thing still needs a look: the guard fires on any tab of that type. A tab list that already contains other interaction tabs would therefore skip these two.

Tab IDs, ordering, the gaps left by permission-gated tabs, the editable flags and the permission strings all stay as they are. Only the type argument changes. The same applies to the offline branches, which still call `OfflineUserfieldController`. The purchase line item filter on `FieldName` is unchanged apart from its dictionary key.

Outside this file, the rename reaches every `HasVisibleUserfieldMetadata` and `VisibleUserfieldMetadata` caller. That includes the edit helpers for opportunity and sales line items, the CRM contact, item and sales document user-field helpers, and the item list container. It also reaches the fulfillment tab lookup, which now filters on `Sales_Line_Item`. The transfer queue code moves from `Transfer_Statuss.Queued` to `Waiting` at the same time, both where a transfer is created and in the retry filter. I will search the remaining project for each old member name, because any leftover use would either fail to compile or point at the wrong type.

For tests, I would build the default tab set and check three things. The UDF tab for sales line items should be found by the has-UDFs check. The item tabs should carry `Item_Master`. The properties and schedule tabs should be added once under `Interaction` and not added again on a second pass. Once visible metadata has been loaded, the purchase line item entry should be retrievable under the same key the readers use. The fulfillment tab lookup should return the sales line item tab whose `Tab_Type` is 2. A retry run should pick up both waiting and failed transfers.